Code that works with in-memory relationship classes cannot read their basic metadata through `IRelationshipClass`. This includes the origin and destination classes, the primary and foreign key fields, cardinality, whether the class is attributed or composite, path labels, notification, rules, ID and feature dataset. `IDataset.BrowseName` is also unavailable on these objects.

`IRelationshipClass` is gaining these read-only properties, so `MemoryRelationshipClassClass` has to provide them. Otherwise it no longer satisfies the interface and the assembly won't build. Callers should be able to cast an in-memory relationship class to `IRelationshipClass` or `IDataset` and read these values, the same way they do for regular relationship classes.

`MemoryRelationshipClassClass` is a `ComImport` coclass wrapper. It declares that it implements `MemoryRelationshipClass`, `IDataset`, `IRelationshipClass` and `IRelationshipClass2`. None of its members has a managed body. Each is an `extern` marked `MethodImplOptions.InternalCall`, so the runtime forwards the call to the native COM object. Near the end of the class, `IDataset.FullName` is an explicit interface implementation, while `Category` and `Workspace` are `public virtual extern`.

The need comes from the interface side. `IRelationshipClass` now declares property getters for:
- `OriginClass` and `DestinationClass`
- `OriginPrimaryKey`, `OriginForeignKey`, `DestinationPrimaryKey` and `DestinationForeignKey`
- `IsAttributed`, `ForwardPathLabel`, `BackwardPathLabel`, `RelationshipRules`, `RelationshipClassID` and `Notification`
- probably also `Cardinality`, `FeatureDataset` and `IsComposite`

I am also adding `BrowseName` with both getter and setter as an `IDataset` member. That probably matches a change to `IDataset` that still needs a look. A class that names these interfaces but lacks the members fails to compile, so this class has to gain matching declarations.

I am writing each one as an explicit interface implementation, `extern` with an `InternalCall` accessor, rather than as a `public virtual extern` property like `Category`. Explicit implementation ties each accessor to exactly one interface slot. That matters here because `IRelationshipClass2` and `IDataset` sit alongside `IRelationshipClass`, and a public member with a shared name could bind ambiguously. Explicit implementation also keeps the public surface of the class unchanged.

For the string key properties I am carrying `[return: MarshalAs(UnmanagedType.BStr)]`, mirroring the interface, while the object-class getters carry no `MarshalAs`. This keeps COM marshalling consistent with how the native side returns BSTRs. `BrowseName` gets `InternalCall` on both its get and set accessors.

Some of the new declarations use the short names `MethodImpl`, `MethodImplOptions`, `MarshalAs` and `UnmanagedType`. That requires `using` directives for `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` at the top of this file, which I still need to check. The rest use fully qualified names and are fine either way.

One edge case is that explicit members are reachable only through an interface reference. Code that reads `OriginClass` directly off a `MemoryRelationshipClassClass` variable won't compile, which is intended. A duplicate declaration of any of these members elsewhere in the class would be a compile error, so I should scan the middle of the file for existing `IRelationshipClass` implementations before adding these. `RelationshipClassClass` and the other relationship-class wrapper get the same set of declarations. Any further implementers of `IRelationshipClass` or `IDataset` across the project probably need the same treatment and still need a look.

For testing, the key guarantee is that the assembly builds and that the interface map is complete. A reflection test should take `typeof(MemoryRelationshipClassClass).GetInterfaceMap(typeof(IRelationshipClass))` and assert two things:
- every interface property getter maps to a target method on the class;
- that method carries `MethodImplAttributes.InternalCall`.

A similar check applies to `IDataset`, including both `BrowseName` accessors. The test should also confirm that the string key getters carry the BStr return marshalling. Exercising real values would need a live native COM object, so that belongs in an integration test, if at all.